The cleanup confirmation in the match list shows the date range backwards: the "from … to …" dates for the matches about to be deleted are swapped. The message should name the newest and oldest candidate matches correctly, so users can trust what they are confirming before deleting replays.

Right now the confirmation text takes maisVelha from lista[0] and maisNova from lista[^1]. The existing comment even admits the result depends on how Retencao orders its candidates. The catalog index keeps matches newest first (Catalogo.Todas says so), and the cleanup candidates probably inherit that order. That means the first entry is the newest, and the message "da {maisNova} até a {maisVelha}" comes out inverted. The simplest fix is to swap the two indices and rewrite the comment to state the newest-first assumption. I prefer that to re-sorting the list here by Quando, because the list is already ordered and a silent re-sort would hide an ordering change.

I still need to confirm in Retencao that the candidate list really is newest first. When there is only one candidate, both ends are the same entry, so the swap changes nothing. The list is non-empty by this point, so the indices are valid. A test should build two or more candidates with distinct Quando values in Retencao's order. It should then check that the message's first date is the newest and its second date is the oldest, both formatted as dd/MM/yy HH:mm with the invariant culture.